The object-search code is hard to read in a few places. A variable named as if it holds only the first frame actually holds all of an object's frames. The object-class checks compare against a bare zero instead of the named "unknown" value. The name of a per-device report collection does not say what it holds. The behaviour should stay exactly the same, but the code should say what it means.

When an object's frames are taken out of frameCache with TryRemove, the out variable is called firstFrame. The comment just above it already says the list holds every frame of the object, not only the first, and that whole list goes to CreateVideoObject. The name misleads anyone reading that call, so I will call it objectFrames. In the attribute-building code, objectClass is checked with == 0 before it falls back to GetObjectClassTypeFromObjectTypeCollection or GetObjectClassTypeFromClassTypeCollection. I will compare against ObjectClassType.Unknown instead, which shows the intent of "only fill it in if nothing set it yet." This only keeps behaviour if Unknown really is the zero member of that enum, so I need to check its definition first. If it is not zero, this would be a real logic change, not a cleanup.

On the other side, the dictionary availableDeviceParametersList, keyed by DeviceId, becomes discoveredDeviceReports. Its name clashes with a local list that has the same name, which is why the old code needed "this." to reach it. In the SendMessageAsync calls, the positional 10 and 30 carry comments calling them response counts. I will pass them by name as timeoutSec, matching that method's parameter, and fix the broadcast comment. A test should confirm that the object class still comes from the type collections when it is unset, and that all cached frames still reach the created video object.